The J42 pay-activity journey test opens the pay-activity container from the lobby and checks the level-gift and sign-in tabs, but it never checks the VIP packages tab. That tab is part of the same container and takes real currency decisions, so a regression there would go unnoticed. The test should also open the VIP packages tab. At VIP 0 it should confirm that the first level's package shows its price and a "not reached" state, that a buy attempt is refused with the VIP-level tip, and that no diamonds change hands.

Today the PayActivityJobTests flow clicks pageLobbyCtx.OnClickPayActivity and asserts that PagePayActivity opens with level gifts first and a second tab labelled 七日签到. It then works through the sign-in claim, which ends with the "今日已领取" tip and a final check that diam is diam + 10. The comment says type_amazingActivity has "two activities", but the container evidently holds more tabs now, probably including the type_vip packages. So the comment is stale and the VIP tab has no coverage.

I'll extend the same test instead of writing a new fixture. The server state is already set up, diamonds are known, and the fresh user is at VIP 0, which is exactly the refusal case I want. After the sign-in steps I'll assert the diamond count once. Then I wait briefly and click MainPageTabButton(Clone)[2] under the tab scroll grid. I'm assuming index 2 is the VIP tab after level gifts and sign-in, and I should confirm that ordering against the activity table. On the first row of PageVipGift I'll check Price: 50 and State: 1, where 1 is the "not reached" marker. Next I click Buy, expect the tip "请先提升VIP等级", and re-assert diam + 10, so a refused buy provably spends nothing. The currency check after the refusal is the main point, because a button that shows a tip but still charges would slip through.

I'll also update the fixture header comment to say the VIP packages wait for the VIP level, and drop "two" from the tab comment. The leading "wait 2" before the tab click is there because the TextTip from the sign-in claim may still be on screen and could block or confuse the next Show(). The server code itself needs no change. This only pins current behaviour.